Composite (two-line) gutter fits come out wrong. For three points, the right-hand line should run from the middle point to the last one, but it is fitted on the last point alone. The RDP-based break-point search also never converges when simplification leaves too many points. I want three points to break at the middle one, with correct slopes on both sides, and the RDP searches to settle on exactly three points.

When the composite fit seeds its two lines, the first section comes from GetSubset(points, 0, 1) and the second from GetSubset(points, 2, points.Length - 1). The two sections do not share the point at index 1. With only three points, the second "line" is fitted through a single point, which is degenerate. Starting the second subset at index 1 makes both lines meet at the break. A test with (0,0), (1,0.08), (2,0.1) pins this down: the left slope should be 0.08 and the right slope 0.02. I expect that test to go through CalcCompositeOfBestFitTrivial. I still need to confirm that it reaches this seeding code and is not covered only by the interior-break loop.

In both the RDP and squared-RDP loops, the branch tests points.Length < 3. That is the input length, which never changes inside the loop, so for any normal input epsilon is only ever halved. If the first pass keeps more than three points, halving keeps even more, and the loop just runs out its 100 tries. Branching on p.Count > 3 raises epsilon by a factor of 3 when too many points remain and halves it when too few remain. The factors are 3 up and 1/2 down, so the search could still overshoot back and forth, but the 100-try cap bounds it. Inputs with fewer than three points can never reach three and will still exhaust the cap, so callers should probably handle that case first.